The shared enums have been renamed in the base and types projects. Examples are DisplayEventType, PlayerEnums.Line, Position and CaptainType, and GameEnums.PeriodType. The A4 game-sheet report creator still uses the old member names, so the reports project no longer builds. Some of its type names also collide with types now brought in by other namespaces. The A4 sheet should build against the renamed enums and produce the same output as before. That means the same rows, the same captain letters C and A, the same "P{n}" labels for regular periods, and the same penalty, missed penalty shot and timeout entries.

The A4 writer works entirely from enum values. It dispatches game events in three places: the single-event writer, the row-offset writer that labels rows with (i - 21), and writeA4ActionAtRow. Each of these switches on DisplayEventType, with cases for Penalty, MissedPenaltyShot and TimeOut. a4IndexToLine and a4IndexToPosition return the goalkeeper value for the first two rows. Beyond those rows they compute a line or position number, and their comments say this depends on the enums being numbered from 1 in table order. The row loop treats the goalkeeper line and FifthLine specially, picking those players by their order within the line. The captain column checks CaptainType.C and CaptainType.A. The period label uses PeriodType.P. None of these names exist any more in the renamed enums, so the file stops compiling.

The fix is mainly a rename. MissedPenaltyShot becomes MissedPS and TimeOut becomes Timeout. Line.GoalKeeper becomes GK and FifthLine becomes Extra. Position.GoalKeeper becomes GK. CaptainType.C and A become Captain and Assistant. PeriodType.P becomes Regular. I could add old-name aliases to the enums to keep this file untouched. But the sibling report creators are moving to the new names at the same time: Line.NA and Position.Goalkeeper go to GK, EmptyGoalGoalie goes to EG, AssistantCoach1 and AssistantCoach2 merge into AssistantCoach, and PeriodType.Period goes to Regular. Aliases would leave two spellings in use, so I will follow the new names here too.

The using block needs a look as well. RENTELIO.Types.Helpers and RENTELIO.Types.Resources are probably not used in this file, so I will drop them. I will add aliases that pin Player and Team to RENTELIO.Statistics.SingleGame.Game.Domain, as a neighbouring file already does. The bare names are probably ambiguous now that Base.Enums and Types.Enums are both imported, and pinning them keeps every Player and Team reference pointing at the domain types.

The integer arithmetic worries me most. a4IndexToLine and a4IndexToPosition cast computed numbers to the enums. Renaming a member is harmless, but if the rename also reordered or renumbered members, row 9 would no longer land on the second line and third position. I still need to check the numeric values of Line and Position against the table order. The same goes for Extra: the Extra branch uses (i - 2) % 5 as an ordinal, which only works if Extra still means the fifth table line. The period label has a related risk. Only Regular is formatted as "P{n}", and every other period type prints its enum name. If the other PeriodType members were renamed too, the printed labels for overtime and similar periods change even though this file compiles. I need to look at those names.

The captain logic itself does not change. Captain and Assistant are exclusive, so at most one letter is appended and the trailing space is trimmed as before. In the dispatch switches, any event type not listed still writes nothing, and that stays the same.

A test should build an A4 sheet for a game with goalkeepers on both teams and a full extra line. It should include a captain and an assistant, a regular period, a missed penalty shot, a timeout and a penalty. It then checks that the goalkeepers land in the first two A4Row elements and that row 9 maps to the second line and third position. It also checks that the C and A letters appear, that the period reads "P1", and that the missed shot and timeout are written in all three dispatch paths, including the rows labelled with the (i - 21) offset.